NFC bank commits report the wrong progress. The final value overshoots 100 percent (125 for five banks), and a single-bank commit probably gets no sensible value at all. The progress reported while writing banks should end at exactly 100 for any number of banks, so the UI shows a sane, completing progress bar.

In CommitBufferInternal, total_banks is the dictionary's entry count and current_bank is incremented before each call, so it counts from 1. The existing comment says that, with this convention, CalculateProgress gives count/(count-1)*100 on the last entry, which is 125 for five banks. For one bank the divisor is zero, which probably yields infinity or NaN rather than a usable figure. So CalculateProgress seems to expect one more than the number of steps.

I could rewrite CalculateProgress itself, but other callers probably rely on its current convention, and that still needs a look. I would rather match the caller to it by passing total_banks + 1, and update the comment. Intermediate values stay below 100, and a single bank gives 1/1*100. An empty dictionary never enters the loop, so only the initial 0.0 is raised. A test should check that five banks end at exactly 100, that the values rise steadily, and that one bank reports 100 instead of an infinite or NaN value.